The message enums carry several names for the same value, such as ReplyTo and ThreadReply, or Starred and IsStarred. This makes the code harder to read and search, and call sites drift between names. Each flag and message type should have exactly one name, used everywhere, with chat behaviour left exactly as it is today.

The chat view builds its standard filter from MessageType.Regular, ThreadInfo and IMAction. It drops a message from the list when it carries IMFlags.ReplyTo and has no ThreadInfo or a zero ReplyCount, or when ShowStarred is on and IMFlags.Starred is missing. Those are alias members. In IMFlags, ReplyTo equals ThreadReply and Starred equals IsStarred, and that alias block is being deleted from the enum. Regular is probably an alias of MessageType.Standard in the same way, since the synchronizers are also moving from Text to Standard. Once the aliases go, this file no longer compiles, so it has to use ThreadReply, IsStarred and Standard. Keeping the aliases and only marking them obsolete would leave two spellings in use, which is the thing I want to end.

The values are identical, so the remove-or-update branch and the filter query behave exactly as before. I still need to confirm that Regular really equals Standard and not some other bit. Every other user of the removed names has to move over as well: the Slack, Jabber and Matrix code, FolderType.Contacts, ChatNotificationsType and the rest. A test should check that starred-filter removal and reply removal give the same results as before.